The number question dialog has no test showing that its digit boxes refuse letters. If a letter typed into the integral-digits box could get through, it would corrupt the digit counts saved with the question. We want a test that pins down digit-only entry.

The tests here build dialogs inside Ui.Run and reach into their controls with Ui.Get by control name. DialogQuestionTypeNumber has a MaskedTextBox named maskedTextBoxIntegralDigits. Probably its mask already allows digits only, but nothing checks it. If someone changes the mask or swaps the control for a plain TextBox, letters would quietly reach the digit counts. I want a small test that builds the dialog for the fixture's form, the same way the nearby tests do. It sets the box's Text to "4x" and asserts that only "4" remains.

I trim the text because a masked box can pad the slots it leaves empty with the prompt character or spaces. I check the text the control keeps, not the saved question, because the claim is about entry, and that avoids driving the whole dialog. The fraction-digits box probably works the same way and could get a sibling test later. This test covers one box only.